The test helper that runs jobs in a fresh AppDomain next to a running NeoAfp.exe only works with ScheduleJobs. Tests that need a different remote job class must copy the whole temp-folder and AppDomain setup. Let any such class run through the same helper, while existing callers keep working unchanged.

Today `Run` builds a temp directory under the system temp path and creates an AppDomain named "sch" with that folder as ApplicationBase. It then instantiates `ScheduleJobs` there via `CreateInstanceAndUnwrap` and hands the proxy to the callback. The job type is fixed by the cast and by the `typeof(ScheduleJobs)` lookups. That coupling is the only thing stopping another job class from using the helper. I am making the job type a generic parameter `J`, constrained to `MarshalByRefObject`, so the unwrapped proxy is valid across the domain boundary. The old signature stays as a thin overload that forwards to `Run<ScheduleJobs, T>`, so current call sites compile as before. I am not adding an overload that takes a `Type` argument, because it would push the cast back onto every caller.

The instance still has to be created from `typeof(J).Assembly.FullName`. That means the assembly must be loadable from the temp root. The setup code between creating the directory and creating the domain copies files there, and I still need to check that it copies whatever assembly a new `J` lives in. Probably it is the same test assembly. Because both overloads share the name `Run`, I need to confirm that callers passing lambdas still resolve to the single-type-argument form. A test should run a second `MarshalByRefObject` job class through the helper and check that its return value comes back across the domain.